The type-search tests convert Java snippets with their own private copies of the "convert" and "split into trimmed lines" helpers. The pipeline tests already have equivalent helpers, and the two copies can drift apart. The pipeline version carries handling for how conversion completes on the test's own thread, which the type-search copy does not share. I want every test suite to drive the converter the same way, so a result means the same thing in each suite. The existing type-search assertions should stay as they are and pass against that shared path.

Today Core4TypeSearchTests defines a private static Convert that calls ConvertJavaCodeToCSharp.ConvertCode(code, true, "", "", true, out header, out implementation) and returns header and implementation as a pair. It also defines a private static Lines that splits on "\r\n" and trims each line. PipelineTests has its own Convert(code, separateFiles, includeComments = true) and a Lines that matches this one, but both are private there. The PipelineTests Convert carries a comment saying that, on the test's own thread, the worker's completion is delivered through the message queue. So that helper probably does more than make a plain call, and the type-search copy may be taking a path that the pipeline tests deliberately avoid.

The simplest way to reach one code path is to widen PipelineTests.Convert and PipelineTests.Lines from private to internal. Core4TypeSearchTests can then call them and drop its own copies. I could pull the helpers into a new shared test utility class instead. That would mean moving code and adding a name when an existing helper already does the job, so widening the visibility is the smaller step. Keeping both copies is exactly the duplication I want to get rid of.

The arguments need care. The local helper passes true as the second argument, which I read as separate header and implementation output, so every call site should pass separateFiles as true. Its fifth argument is also true. I think that lines up with the default includeComments = true, but I still need to check that the PipelineTests helper passes it through to ConvertCode in the same position. The comment-based assertions here, such as the "//NOTE:" lines, depend on it. The two Lines helpers are textually identical, so that swap is direct. After the local helpers are gone, the usings for Linq, or anything that only ConvertCode needed, may be unused and worth a look.

No assertions should change. The existing tests already pin the behaviour: the renamed Point field and its note, the size field renamed for clashing with a method name, and the synchronized lockObject rename without a note. They should also still show that turning the setting off suppresses the note. If they pass unchanged through the shared helper, the consolidation is sound.